Opening SingleRace, Career, Upgrades or SelectTrack after picking the last car in SelectCar, or a late track in SelectLevel, breaks the menu because those menus hold fewer entries. Each menu should instead open on a car or track it holds, without errors, and a race started from it should use that choice.

Today each menu reads "ChosenCar" or "ChosenTrack" from PlayerPrefs and uses it directly as an index: `ArrayOfCars[ChosenCarIndex].SetActive(true)` for cars, and `ChosenTrackIndex` for tracks. SelectCar holds one car more than these menus, and SelectLevel holds more tracks than SelectTrack. So an index chosen there can run past `ArrayOfCars.Length` or `ListOfTrackTextures.Count`, and the menu throws. I will wrap the index with a modulo on the menu's own length. Clamping to the last entry or resetting to 0 would also avoid the error, but wrapping maps each choice to a fixed entry without needing a special case.

In SingleRace, Career and SelectTrack the race that follows reads the stored pref, so each of these writes the wrapped value back. Upgrades only wraps the index it displays and leaves the pref as it is. The test starts each scene with a value past its range: car 4 in SingleRace, Career and Upgrades, and track 13 in SelectTrack. It checks that nothing printed contains "Exception", that the expected item is shown (CarPrice0, HighSpeed0 or Track1), and what the pref holds afterwards: 0 for the car menus that write back, 4 still in Upgrades, and 1 for the track.